Marking an event ("Oznacz Imprezę") currently accepts any free-typed event name. It should offer, and accept, only the group-event names kept in the "F.ImprezaGrupowa" dictionary, so that marked records stay consistent. A document created from a contract should also point back to that contract through its "Umowa" field. The tests should prove both behaviours. The pre-decreeing test should also reach its accounting document through the real "Twórz dokument księgowy" action instead of wiring the field by hand.

In the pre-decreeing test I currently make a purchase document with `b.Zakup()` and put it into `f.Fields["DokumentKsiegowy"]` myself. That only shows the test can fake the link. It does not show that the "Twórz dokument księgowy" function creates and attaches the document. I'll run that function through `b.Host.Run` on the same tuple and keep its result as `dok`. This assumes Run returns what the later checks need, probably the created document, and I have to confirm that. For the contract case, the test already checks the new document's definition, type, business entity and the relation field on the contract. It doesn't check the reverse direction. So I'll assert that `nowy.DbTuple.Fields["Umowa"]` is the same object as `umowa`, and the creating code has to set that field.

For "Oznacz Imprezę", the parameter class currently takes a literal "Wesele". Once the Impreza parameter is limited to dictionary entries, a literal string no longer proves anything. The test will add a `DictionaryItem` under "F.ImprezaGrupowa" with "Wesele". It will then take the only value the parameters' list offers, which checks that the list really comes from that dictionary. The expected feature values across the four forms stay as they are. I still need to decide how a value outside the list is handled, and whether an empty dictionary gives an empty list rather than an error.